Several outdoor petrol flows go wrong when more than one card or pump is involved. If the ticket printer is out of paper, swiping the card to collect a settled ticket throws the ticket away unprinted. A stopped refuel's advice can get the wrong reason code when another customer's swipe is in progress. Clearing a pump's transactions can leave some behind. A reused transaction can be stored twice. Each refuel should be settled, reported and printed exactly once, for the right card.

When a stored transaction with ticket lines is found for a swiped card, the normal card-swipe flow removes it from `transactions` whether or not `printerStatus` was `Available`. So a ticket the printer could not take is gone for good. I want the removal to happen only when the printer was available, so the next swipe of the same card finds the ticket and prints it. The flow still calls `NextCardSwipe(true)` and returns `PrintTicket` in both cases. A test should set the printer to paper empty, swipe, then set it to available, swipe the same card again and expect the advice ticket on the receipt.

The financial advice sets reason code 20 from `lastTransaction.stopRefueling`. But `lastTransaction` is the current swipe context, not the transaction whose advice is being built. With two pumps, a card returning to stop its refuel, and the other pump finishing, the codes can land on the wrong advice. I'll read `stopRefueling` from `transaction` instead. The test with two pumps should expect reason codes 20 and then 0, in that order.

The loop that removes a pump's transactions counts up while calling `RemoveAt(i)`. After each removal it skips the entry that shifts into slot i. Counting down from `Count - 1` reaches every entry without index bookkeeping, which I prefer to adjusting `i` after each removal. On a successful pre-authorisation, `lastTransaction` is inserted at 0 whenever it is not null. With a single pump, that context can probably be a transaction already in the list, and then it ends up there twice. I'll insert it only if `transactions` does not already contain it. `ClaimPump` and clearing `lastTransaction` still happen either way.